Calling ToInt64 on an IPAddress fails for IPv4 addresses, because the four address bytes are fewer than the eight the conversion needs, so it throws ArgumentException. The extension should give a 64-bit value for IPv4 addresses too, so callers need no special case for them.

Right now ToInt64 passes GetAddressBytes() straight to BitConverter.ToInt64 at index 0, and the method's own doc comment says this throws for a 4-byte IPv4 address. The fix is to add four zero bytes to the end of the address bytes before converting. Because BitConverter reads in the machine's byte order, on a little-endian host the IPv4 bytes become the low 32 bits and the zeros the high ones. I pad at the end, not the front, so the value matches what a 32-bit read of the same bytes gives. I'm adding System.Linq for Concat and ToArray, and the doc comment now describes the padding instead of the exception.

One edge case: an IPv6 address is 16 bytes, so after padding it is 20, and ToInt64 still only reads the first eight. That part behaves as before. A test should pin down that an IPv4 address no longer throws, and that it gives the expected little-endian value with zeros in the upper half.